The digit-rendering loop in NumberFont.UpdateNumber uses vague local names (tempNum, numSet, numberTrim), so the rule for hiding zeros above the highest nonzero digit is hard to follow. The names should say what each value is, with no change in displayed output.

UpdateNumber walks the sprite renderers from lowest digit upward. On each step it pulls one base-10 digit out of a working copy of number using Utils.RemoveModRemainder, then divides that copy by 10. It also sets a flag once a nonzero digit appears. A renderer is hidden when that flag is set, leadingZeros is off, the digit is zero and nothing is left of the number, or when number itself is 0 and leadingZeros is off. Otherwise it shows numberFonts indexed by the digit. The logic is fine, but "numSet" does not say that it tracks whether a nonzero digit has been seen, "numberTrim" is really the current digit, and "tempNum" is the part of the number still left to process. I am renaming these to nonzeroSeen, digit and remaining.

This is a pure rename. I keep every condition, the order of the extract-then-divide steps and the existing comment exactly as they are, so that no behavior can slip. A rewrite of the condition is tempting, but it would mix a logic change into what should be a readability change. Because these are locals, nothing outside the method depends on them. A regression check should confirm that the active renderers and their sprites are unchanged for 0, a single digit, a value with inner zeros such as 105, and the same values with leadingZeros enabled.